The load-test verification code is hard to read and maintain. Its nested helper class and the assertion and polling helpers it calls everywhere have short, unclear names that say nothing about what they do, so anyone reading a failed check or adding a new measurement must dig through other files to learn what each call means. I want these helpers and the class to have descriptive names that state their purpose: asserting a load-test condition and waiting for the UI to settle. The checks, timings, messages and screenshots must behave exactly as they do today.

The nested class `LoadRun` inside `Verification` runs the large-data checks: searches over 50,000 products and documents, inventory valuation under Ortalama, FIFO and LIFO, reports and CSV export, a 30,000-lot FIFO case, full backup and restore, UI search with debounce, a 1,000-line document window, bulk price changes and a responsiveness check on the largest tick gap. Each step calls `bps(condition, message)`, which probably throws with the message when the condition is false. The two UI search steps also call `await bpt(predicate)`, which probably polls until the table is enabled and shows the expected rows. Timed database work goes through `gtg(name, func)`, which records a timing in `timings`.

The problem is naming. `bps` and `bpt` give no hint that one asserts and the other waits, and `LoadRun` reads like an action rather than the container that holds the load database, root folder, main window and timing state. Other verification files have the same issue with names like `brc`, `Brl`, `brd` and `VerifyCore`. Those are being renamed as well, to names such as `Ensure`, `c4003` and `Check`, so this file should follow.

I plan to rename `LoadRun` to `LoadScope`, `bps` to `LoadCheck` and `bpt` to `wait`. `LoadCheck` sits next to the other per-suite check helpers and makes clear that a failure belongs to the load test. `wait` says what the awaited call does. I am leaving `gtg` alone for now. Renaming it would touch every timed call, including the inventory loop that builds timing keys like `"inventory_"+method+"_ms"`, and it is a separate decision. I also considered one shared assertion helper for all suites, but that would change which messages surface and how each suite reports failures. A plain rename changes no behaviour.

Because the class is partial, every other part of `LoadRun` has to switch to `LoadScope` in the same step, or the build breaks into two classes. The definitions of `bps` and `bpt` live elsewhere and need renaming too, as does whatever code constructs the load run and calls `VerifySearches`, `VerifyInventory` and the rest. I still need to confirm that no other verification suite calls `bps` or `bpt`. Since `Verification` is a static partial class, a shared helper could be reached from more places than this file.

Some edge cases must keep their current form. The refusal check passes an empty message to `LoadCheck(refused, "")`, and I will keep it empty rather than invent wording. Two checks carry specific messages that must survive unchanged: "Görünmeyen tüm satırlar çiziliyor" for virtualization, and the interpolated "Arayüzde {largestGap:N0} ms duraklama". The backup comparison keeps "Yedekte kayıt içeriği değişti". In `VerifyLargeDocumentUi` the `Read` reflection call and its check share a line, so the rename must touch only the helper name there. The timing written after `await wait(...)` must still include the debounce delay.

For verification, the solution must compile with the old names gone, and a search should turn up no leftover `bps`, `bpt` or `LoadRun`. Then the load test should run to the same pass result with the same keys in `timings`: "ui_product_search_with_debounce_ms", "bulk_50000_apply_ms" and the rest. It should also write the same screenshots, such as "urun-50000-arama" and "belge-1000-kucuk-pencere". A deliberately false condition should still fail with its message, which confirms the renamed assertion still throws.